The document-item methods in this web service class are cluttered with needless local variables. In several places a connection is copied into a second variable just to start a transaction, and one overload stores its result in a temporary only to return it on the next line. Behaviour is fine, but the extra names make the code harder to read and to review, and they suggest a difference between variables where there is none. Please simplify these spots so the code says directly what it does, without changing what any method does.

Right now each of the DocItem methods opens a connection into c1 and then, inside an extra brace block, copies it into a local c (or, with no extra block, into f1 in the delete routine) only to call BeginTransaction on that copy. Everything that follows in the same block already uses c1: the FbCommand constructors take c1 together with the transaction t. So the copy is the same object under a second name, and a reader has to check that c and c1 really are one connection. The AddDocItem overload that takes no title does the same kind of thing. It assigns the result of the four-argument overload to Result and returns it on the next line.

I am calling BeginTransaction straight on c1 and dropping the alias. In the overload I return the delegated call directly. This does not change behaviour. An FbConnection is a reference type, so the alias never made a copy, and the transaction binds to the same connection either way. I could also remove the leftover brace blocks that once gave c its own scope. That would mean re-indenting larger bodies, and I would then have to check that no other local in those blocks clashes with a name outside them. Since the braces are harmless, I am leaving them for now and keeping the edit small.

The points to check are the names. Inside each block, c and f1 must have no other uses besides the BeginTransaction call. In particular no commit, rollback or command may still refer to c. If one did, deleting the declaration would break the build rather than behaviour, so the compiler will catch it. I also need t and f2 to keep their names, because the try, commit and rollback code after them depends on those names. The same cleanup probably applies in other files, and those need a separate look.

Tests should confirm that nothing changes. Adding a doc item through the title-less overload should still return an item with Doc_ID, Language and an ID taken from the generator, and with an empty title. The title and language updates should still apply inside a single transaction. The project deletion should still remove the deployed documents within its transaction. A failure partway through each method should still roll back the way it did before.